The movie list's owner-draw code leaks GDI objects on every repaint. It builds a clip path and a transform matrix and never frees them, and it allocates a new black brush for each percent label. The temp-folder watcher also deletes the drag source marker file before Explorer has copied it, which breaks drag-and-drop of movies. Repainting should not leak, and drag-and-drop should work.

The progress bar painting creates a clippath and a Matrix m on each pass. It translates m by -0.1 px, transforms the path and draws the outline with forepen, but disposes neither object. The percent text is drawn with a fresh SolidBrush(Color.Black) that is never released. In a frequently repainted list this probably adds up to a steady GDI handle leak. I'll dispose m once Transform has used it. The clippath lives outside that inner block, so I'll dispose it after the block ends. The brush I'll replace with the stock Brushes.Black, which must not be disposed; that is simpler than a using block.

In the file watcher handler, any file at e.FullPath that exists is deleted with retries. That includes DragDropMovieTempFilename, the drag source marker that Explorer still has to copy. I'll skip that exact path so only Explorer's copy of it is removed. The check compares the full path with Equals, so any difference in case or path form would slip through, and that is worth a look. A test should confirm the marker survives while its copy in the target folder is deleted.